The J17 offline-earnings test sleeps 20 seconds of real time and then accepts any amount between 10 seconds and the elapsed time. That makes it slow and loose. It also does not check the real rule: a start should pay the time since the last save that reached the server, and pay it only once, even though OnEnable and the start's OnApplicationPause(false) both arrive. The test should pin that rule down quickly and with a tight range.

At present the test builds a producer, upgrades its workers, waits 2, quits, sleeps the thread for 20 seconds, starts again, and asserts that OfflineTimeEarnings.Seconds lies between 10 and the stopwatch's elapsed seconds. That checks only that some offline time is paid. It costs 20 real seconds per run. It never separates the time since the last server save from the time since the quit.

I would rather drive the game's own clock. A "pause" followed by "resume" makes a save that reaches the server. Then Wait(30) moves game time forward. I turn the network off before "quit" so the closing save cannot land, and turn it back on before "start". The start then has to load the paused save, so the paid time should be about 30 seconds. I assert a range of 30 to 45. The lower bound catches a start that uses the closing save. The upper bound probably catches the time being paid twice, once from OnEnable and once from OnApplicationPause(false). I rename the test and its comment to match, and I keep the check that the popup's _collectButton is interactable.